Editing an interface file's name or program ID puts the value in the wrong header line. Both properties read and write the DeviceGeneral line, but the name belongs in the file-description line and the program ID in its own line. Header text written afterwards therefore carries wrong values. Loading also lacks one clear path from raw text to a fully populated, linked file: header, name, version, program ID, objects, message tags, network variables, configuration properties and their default and read-only values. Saved files need correct headers, and every loader needs to build the object model the same way.

Right now the Name setter stores m_Name and then, when HeaderLines is set, writes the value into field 1 of HeaderLines(XifHeadLine.DeviceGeneral). The ProgramId getter parses field 0 of that same DeviceGeneral line on first read, with the colons stripped, and caches the result. The setter writes value.ToString(FileScope.ManufacturerDeviceClassSubclassAndModel) back to that field, but only when both the value and HeaderLines are non-null. That is the wrong line for both properties. The name sits in the file-description header line, and the program ID has its own header line. So an edited name or program ID ends up in the wrong place in the header text written later, and the first read of ProgramId parses whatever DeviceGeneral holds.

The fix is to point each property at the header line that owns the data. The name goes to HeaderLines(XifHeadLine.FileDescription), using the FileDescription.Name field index rather than a literal position, so the intent is readable. The program ID reads and writes field 0 of HeaderLines(XifHeadLine.ProgramID). The existing guards stay as they are: Nothing checks on HeaderLines, and caching in m_ProgramId. One consequence remains: a ProgramId cached before the header is reloaded still won't follow later edits to the header field.

The second need is a single routine that turns raw text into a complete file. The private InitializeXif runs these steps in order. It removes comment lines, then calls ReadHeader first so HeaderLines exist before any setter runs. Next it matches the text against GetRegularExpressionPattern and throws InvalidXifFormatException if there is no match. It then assigns the pieces through the public properties. Using Me.Name and Me.ProgramId rather than the backing fields is deliberate: the setters then keep the header lines in step with the parsed values, and the program ID is normalised through ProgramIdInfo.

The ordering after that matters. Objects, message tags and network variables come first, then configuration properties, then configuration-property default and read-only values, then network-variable default values. SetRawValues and Link go last, because defaults and linking need every entity to exist already. Message tags are split on a TAG keyword at the start or after whitespace, blank pieces are dropped, and each tag gets the current MessageTags.Count as its index.

There are edge cases to handle. Name, Version, LonMarkObjects, Tags, NetworkVariables and NetworkVariableDefaultValues are applied only when their group matched. ProgramId, ConfigProperties and the two configuration-property value groups are used unconditionally. If one of those groups failed, the Add routines get an empty string and ProgramIdInfo gets "". Those paths probably need to tolerate empty input, and I should check that. Elsewhere, the callers that load text (probably the constructors) should go through InitializeXif, and I still need to check them. The surrounding refactor renames LonMarkObjectNumber to LonMarkMemberIndex and moves scope comparisons to FileScope, so those call sites have to line up.

Tests should pin several things down. Setting Name changes the FileDescription name field and leaves DeviceGeneral alone. Setting ProgramId writes the ProgramID line. Reading ProgramId from a freshly loaded header parses the ProgramID line, with colons removed. Parsing a complete sample file yields the expected tag count and indices, network variables, configuration properties and defaults, with entities linked. Non-matching text throws InvalidXifFormatException.